The device polling service reports errors, charging, warnings and service dates, but it never reports a low or empty battery. The status message should warn when the prosthesis battery is empty or low, using the same level at which the pages already remind users to charge.

BasicPageViewModel keeps two private thresholds, 10 and 20 percent, at or below which a GeniumX4 reminds of charging. The polling service builds DeviceStateMessage from charging, operating state and next service only. It ignores BatteryPercentage, so the status never mentions the battery. I want the polling service to use the upper threshold rather than a second copy of 20, so the two cannot drift apart. Making UPPER_GX4_BATTERY_LOW_REMINDER_THRESHOLD internal is the smallest step. I update the summary to say the polling service reads it.

In GetDeviceStateMessage, a battery of exactly 0 ranks just after charging and before a warning error state, as BatteryCritical. Values above 0 and up to the threshold become BatteryWarning, after the warning and before service dates. I pass BatteryPercentage in as a new argument. Tests should pin down 0, 1, 20 and 21, and check that charging still wins at 0.